The expense and receipt windows each carry their own copy of the attachment code: picking a file, showing its short name, and copying it into the attachments folder. This duplicates what the income window does. These copies should be merged into one shared behaviour so the windows stay consistent and easier to maintain.

Today each form's code-behind has its own attachment logic. There is a private btneZalacznik_CustomDisplayText that shows the short file name when the file exists. There is a Browse branch in btneZalacznik_ButtonClick that first validates the attachments folder, then opens the dialog at the last-used folder or the desktop, and then remembers the chosen folder. There is also a skopiujZalacznik that copies the file into the attachments folder under a GUID name. I am moving these into protected members of the shared base window, next to walidujFolderZapisuZalacznikow. The display handler becomes zalacznik_CustomDisplayText, and browsing returns the chosen path or null.

With that change the designer files must wire btneZalacznik.CustomDisplayText to zalacznik_CustomDisplayText, or they won't compile. That covers this receipt form and the other form. The forms also drop their now-unused usings. Cancelling the dialog has to keep the current attachment, which is why the caller uses "?? Zalacznik". A test should check that the short name still displays. It should also check that a file already inside the attachments folder is not copied again.